Several query and command handlers give local variables misleading names. In the login-info-from-token handler, a single TokenModel returned by GetLoginInfo is called "list". Rename such variables so each name says what it actually holds, and leave behavior unchanged. This makes the handlers easier to read.

In GetLoginInfoFromTokenQueryHandler, the handler calls Create with request.DatabaseName, passes true, and asks WebSessionRepository.GetLoginInfo for the session's login info. It then wraps the result in a BaseCommandResponse<TokenModel>. The variable is named "list", but it holds one TokenModel. A reader could easily think a collection is being returned. The same kind of leftover naming shows up in the session-count handler, which puts an int in "list". It also shows up in the fiscal-year list handler ("bankBranchs"), the audience DTO ("dato"), the correspondent command ("pp"), the user-task handler ("iunitOfWork"), and the report-parameter handler ("zCurrrentYear", "zToday").

I am renaming locals only. "loginInfo" is the right name here. I am not touching the call, the arguments, the comment about using Create instead of the current unit of work, or the catch block. The compiler checks every reference inside each method, so there is no edge case beyond catching every use. Since no logic changes, the existing tests should cover this. Nothing new needs to be pinned down beyond confirming the response's Data is still the repository result.